Exporting a mesh as PLY or STL does not give the ASCII file it should: the format id passed to Assimp is not one it knows. Exports also hold on to native resources, such as the Assimp context and the texture bitmap, after they finish. PLY and STL exports should produce ASCII files, and each export should release what it used.

For PLY and STL, the export code lowercases the enum name and then appends "a", on the belief that this picks Assimp's ASCII writer. So it asks for "plya" or "stla". In Assimp, "ply" and "stl" are already the ASCII exporters, and "plyb" and "stlb" are the binary ones. The suffixed ids are probably not registered, so `ExportFile` cannot produce these formats. The fix is to drop the suffix and keep the plain ids, with a comment naming the binary variants in case they are wanted later. I am not adding a "b" option, because the comment already says ASCII is intended.

The `AssimpContext` wraps native state and is never disposed, so I declare it with `using`. It has to stay alive until `ExportFile` returns, and a using declaration scoped to the lambda does that. The texture bitmap is also left undisposed. I dispose it after the save block with a null-conditional call, because texture-less formats may not have one. The texturing code has the same kind of bitmap leak and needs the same treatment. A test should check that PLY and STL exports return true and write ASCII files, and that textured formats still write the JPEG before the bitmap is released.